Each definition screen's edit handler has its own copy of the same block that copies the grid row property by property before binding it to the edit form. Fixing or changing that copying means editing every screen. It should live in one shared place, with behaviour unchanged.

Right now, in this screen's edit handler, bs.Current is cast to MATERIAL_ASORTI_MASTER_S. If it is not null, a fresh instance is created and every public property is set from the original by reflection. That copy is then bound to frm.bindingSource1, so a cancelled edit leaves the listed row untouched. The same block appears almost word for word in the PARCEL_LIMIT_S, GENERIC_SURROGATE, RENVAREN_SUBE_S, SALES_FACTOR_S and STR_PHYSICAL_CPC_S screens, differing only in the type name.

I'll add a generic helper, kopya<T>, to Funcs, which already holds the screens' shared helpers, and constrain it to class and new(). It returns null for a null row, which preserves the current null check. It copies over typeof(T).GetProperties(). The old code used item.GetType(), but since item is cast to the concrete type, T should match unless a subclass is ever bound. Funcs needs a using for System.Reflection. This screen's own using may become unused. The copy is still shallow, so reference-typed properties remain shared. A test should check that a null row gives null, that the copy is a distinct instance with equal property values, and that editing the copy leaves the original unchanged.